The default chart template colours are chosen from CommonBusiness.System_Skin_Color. The surrounding code is moving off the old skin and message helpers. The chart defaults should follow the same variant value the rest of the application now reads, so charts keep matching the active look.

Today this template setup builds a cChartGeneralSetting and branches on CommonBusiness.System_Skin_Color. When that value is 3, it sets a light grey background of 242, 242, 245, plus explicit grid and cycle-line colours, starting with ColorVerticalMin at 220, 220, 220. Every other value gets a white background with the minor and subsidiary lines switched off. Related code elsewhere is dropping Skin.Instance() and Msg in favour of CommonUtility calls and a value read through hy.axr(). This file should likewise stop depending on the skin property and test fi.acr instead. I keep the same literal 3 and both branches unchanged, and I reword the comment so it no longer talks about skins.

The name fi.acr is unclear on its own, so the comment spells out that it is the variant selector. The main risk is numbering: fi.acr must use the same value 3 for the grey variant that System_Skin_Color did. If it does not, charts silently get the wrong palette, so that mapping still needs a look. Other readers of System_Skin_Color probably need the same switch. A test should pin down two cases: with fi.acr at 3 the template gets the grey background and explicit line colours, and with any other value it gets white with minor and subsidiary lines off.